The field manager and table manager methods that business classes call at load time are being renamed across the HR business layer, so that every module uses one consistent vocabulary. The old names are misleading: the field call does not add anything itself, since the caller adds the returned descriptor to its own collection. The stationery plan-of-stationery business class still uses the old names, both for its field definitions and for loading the organization, stationery item and employee lookup tables. It needs to use the new names, GetFieldInfo and LoadLocalizedTable, so it keeps building and behaves exactly as before.

Today `LoadFields` builds a fresh `FieldCollection` and fills it by calling `GARRERIAMain.FieldManager.AddField` once per column. Each call passes `TableName`, a `DCONST` column constant, a `DbType` and `true`. The columns are the usual audit and status set: primary key, create and modify date/time/by, status id and note, organization, employee, title and note. They are followed by the four active-effect columns, and the method finishes by setting `ExcludedFieldList` to `DCONST.OFM_PLAN_OF_STATIONERY_PRKEY`. Further down, the lookup-loading code checks whether a table is already in `this.DataSet`, using `IndexOf(...) < DCONST.I0`. If it is missing, the code calls `GARRERIAMain.TableManager.LoadTableData`. It does this for `PR_HR_ORGANIZATION` and `OFM_STATIONERY_ITEM`, both filtered on `ACTIVE` equal to `TRUE_VALUE`, and for `VIEW_DLG_EMPLOYEE` with the composite organization filter.

The reason to touch this file is the naming, not any fault in its logic. `AddField` reads as if the manager registers something, but the call site does the adding: it takes a `FieldInfo` back and puts it into its own list. A name describing what comes back fits that better. The table loader is being renamed to `LoadLocalizedTable` in the same sweep. The other files in this change show the same family of calls spelled several different ways: `AddField`, `Createfield`, and typed variants like `CreateStringField` or `CreateDateTimeField`. That is the inconsistency being cleaned up, and this class has to follow or it stops compiling.

I am doing a straight rename at each call site rather than keeping the old names as forwarding wrappers on the managers. Wrappers would let the misleading names live on and invite new code to use them. Changing the call sites keeps one spelling in the codebase. The argument lists stay exactly the same: table name, column constant, `DbType`, and the boolean flag for fields; dataset, table constant, filter column and value for tables. So nothing about which columns are declared, their types or their order should shift. I will still confirm that `GetFieldInfo` and `LoadLocalizedTable` accept the same parameter shapes and behave like the old methods. If the new loader does something extra for localization, that is probably intended, but I want to know it.

The employee lookup is the delicate spot. Its filter joins `GetOrganizationFilter()`, `DCONST.AND`, and `GetPrOrganizationFilter()` with `EMPLOYEE_ID` replaced by `SR_ORGANIZATION_ID`, then closes with `DCONST.CLOSE_BRACKET`. The comment above it explains why the replacement is there. I am leaving that expression and the comment untouched and only swapping the method name, so the string passed in is identical.

Other call sites in this same class, and the sibling business classes, still need a look. Anywhere else calling `AddField` or `LoadTableData` has to move too, including other `LoadFields` overrides. The code further on, after the PR_ORGANIZATION marker, may use the loader again. The files using `Createfield` and the typed `Create...Field` variants belong to the same cleanup, and I will check them against whatever the field manager now exposes.

A test should pin down that `LoadFields` still yields the same seventeen field descriptors, with the same names and `DbType`s in the same order, and that `ExcludedFieldList` is unchanged. For loading, it should check that the three lookup tables appear in the dataset with the same row filters when absent. It should also check they are not reloaded when already present. Finally, the composed employee filter string should match what it was before.